Writing a new graphics backend, such as the Null backend used for headless tests, takes too much boilerplate. The texture, shader, font and capabilities properties only promise "not null", so a backend can forget to set one and fail later. A backend must also write its own single-primitive draw even when drawing through an array would do. Callers must always name a performance mode when making a graphics array from existing data. A minimal backend should be quick to write, and forgotten pieces should be caught at compile time.

Right now the graphics manager base class declares Textures, Shaders, Fonts and Capabilities as virtual properties with a protected setter, initialised to null!. Nothing makes a subclass assign them, so a backend that misses one compiles and then hits a null at run time. I am making them abstract getter-only properties. Every backend then has to supply them, and the Null manager can declare them as get-only overrides set once in its constructor. Any backend that assigns them through the old protected setter, probably the D3D11 manager among others, needs a look and must switch to overriding.

Draw<T>(in T primitive) is abstract today. Any backend that can create graphics arrays can already draw one primitive. So I am giving it a virtual default that wraps the primitive in a one-element array created with PerformanceMode.DynamicStreaming, draws range 0 to 1 from it, and disposes the array through a using declaration. That is slow, but correct. Faster platforms can still override it. This relies on the array-based Draw and CreateGraphicsArray being implemented, and both remain abstract, so every backend must provide them.

The CreateGraphicsArray overload that takes initial data gets PerformanceMode.Immutable as its default, because data passed at creation usually never changes. D3D11 therefore needs a way to build its immutable array straight from the data. Direct3D has no empty buffers, so an empty array still has to get a buffer with room for one element while it reports a size of zero. The RenderTarget depth-stencil link methods get the same treatment: they become virtual and throw NotSupportedException, so backends that cannot share depth buffers need not implement them. A test should create a Null manager, load a PNG through its Textures factory and check the size and pixels, caching, and the load options such as the color key and mip levels.